If a grid value fails to convert while a Mode A result is being saved, the exception skips the file close. The file stays locked and partly written until the garbage collector runs, so the next save or an outside viewer can fail on it. The CSV file should be released on every exit path, including failures. The Mode B, C and D save routines should get the same treatment.

Right now the Mode A save opens a StreamWriter on P_FName in append mode. It writes the "Mode A" and "No,Moisture[%]" headers, loops over dgvRecData writing each row's two cell values, and only then calls tw.Dispose(). The Dispose call sits on the success path. If a cell's Value is null, or any WriteLine throws, control goes to the surrounding handler and the writer is never closed. The handle probably stays open and the buffered text is probably not flushed until finalization.

I'll wrap the writer in a using block. That guarantees disposal on both normal and exceptional exit, and it's cleaner than adding a finally that has to null-check the writer. The body stays the same: same append flag, same header lines, same row format. The log line and return true stay after the block, so the file is closed before logging. The Mode B, C and D save methods use the same open/write/Dispose pattern, so they get the same change. To test it, force an exception mid-save, for example with a null cell, and then check that the file can be reopened for writing at once. Also check that a normal save still appends a full block.